When a CirclePowerObj with a sizeMod other than 1 is shrinking, its radius-crossing check compares against the wrong previous value, so thresholds fire at the wrong moment or not at all. Shrinking should detect crossings the same way expanding does, for any sizeMod.

In the STATE_SHRINKING branch, prevScaledRadius is set to circleRadius * sizeMod before circleRadius is reduced by radiusSpeed * lmStep. The existing comment notes that the expanding branch does not scale this value. That means the shrinking crossing test only agrees with expanding when sizeMod is 1. circleRadius is already the scaled radius, so multiplying by sizeMod applies the scale twice. With sizeMod above 1 the previous value is inflated, and with sizeMod below 1 it is deflated. Either way a threshold can be reported as crossed when it wasn't, or missed when it was.

The fix is to take circleRadius as it stands before the decrement, matching expanding. I won't divide the thresholds by sizeMod instead, because that would move the asymmetry elsewhere. I'll also rewrite the comment to say both branches now agree. A test should shrink a circle with sizeMod set to, say, 2 and 0.5, and check that each crossing fires exactly once, on the step where the radius passes it, the same as with sizeMod 1.